The tachogram check in the CardioTests GUI test names the chart series' Y data type explicitly. That ties the test to one chart library type, and it probably keeps the test from building against the chart component the project now uses. The test should compile and keep checking the displayed intervals exactly as before.

The test finds the "c1Chart_Tachogramm" C1Chart and reads SeriesList[0].Y from Group0's ChartData into a local declared as ChartDataArray. It then uses only tacho.Length and the indexer, casting each element to double, and asserts there are 12 values. The declared type adds nothing to the check. Probably the Y property no longer returns that exact type, or the name cannot be resolved from this file's usings, and then the whole test file fails to compile. I still need to confirm which of the two it is.

I could add a using, or name whatever type Y returns now. Declaring the local with var is simpler and lets the compiler infer the type. The test then keeps working as long as Y offers Length and an indexer whose elements convert to double. The assertions, the 12-value count and the rule about the first interval stay as they are. A clean build and a passing run of this test are enough to pin it down. I should also look for other places in the tests that name ChartDataArray.